In the time-entry control, the hour box misbehaves. The Up/Down arrow keys step it as if it ran to 60, so it does not wrap at 24. An empty or non-numeric hour text throws on parse when it should fall back to "00". Hours need to stay valid and never crash the control.

The key handler calls SetDateTime(tb, ±1, true, false) for every box it is wired to. Its own comment says that includes the hour box, so the hour gets the 60-step wrap and can run past 23. I'll pass tb != _tbHour as that third argument. Hours then get the 24-step wrap, and minutes and seconds keep the 60-step one. I'm inferring this from the existing comment: the third parameter probably means "use the 60 wrap". I should confirm that in SetDateTime before relying on it.

Separately, the hour validation branch calls int.Parse on _tbHour.Text. An empty or non-numeric box would throw. Switching to int.TryParse and sending a failed parse down the same path as hour >= 24 resets the box to "00" without needing a new branch. Tests should cover Up from 23 and Down from 00 on the hour box. They should check that minute and second boxes still wrap at 60, and that blank or letter text in the hour box becomes "00".